Games queued for background download never start downloading on their own. There is a queue of pending games, but nothing takes the next one and starts its resource update without a progress callback. Queued games should download in the background, one at a time.

CheckResUpdate already deals with background work. It checks whether WWWDownLoadBackGround is set for the same gameID and takes an isBackGroundDownLoad argument. What is missing is a way to take an entry off BackGroundGameList and feed it in. I'll add a public method on DownLoad. It returns early if a background download is already running or the list is empty. Otherwise it pops the first GameItemInfo and starts the CheckResUpdate coroutine with that entry's GameID, GameName and GameVersion, a null callback and isBackGroundDownLoad set to true. Removing the entry before starting means a second call can't start the same game twice. Checking WWWDownLoadBackGround keeps it to one background download at a time.

I'll also give actionEvent a default of null and isBackGroundDownLoad a default of false. Callers with no UI to update can then omit them, and existing callers are unaffected. Something probably needs to call this again when a background download finishes so the queue keeps draining. I still need to check where WWWDownLoadBackGround is cleared. A test should cover three cases: an empty list does nothing, a busy background slot does nothing, and otherwise exactly the first entry is removed and started.